The screen-customize window has no coverage for what happens after a user adds a new custom field and then renames or deletes it in the same session. If the screen keeps pointing at the previously picked field, the edit or delete can land on the wrong stored field record. I want this behaviour checked so that only the new field changes.

The existing tests cover the customize screen, but none follows a freshly added field through a modify and then a delete. The risky moment is right after adding: before that, I pick "Mint" to set the screen's selection, so the modify and delete handlers could still act on that earlier selection. They could also use a stale index instead of the record that was just written. I still need to check how UBModifyField_Click_1 and UBDeleteField_Click_1 find their target. For now I add a test rather than guess at a fix.

The test opens the screen with message boxes auto-closed. It picks "Mint", unchecks UCESafe, types "Die Pair", picks a row in UCDataType and adds the field. It then re-picks "Die Pair" by label, renames it to "Die Pairs" and modifies it. I expect the new field to be stored at field 7 of the test data, so the test checks that field 7's CSRScreenCap becomes "Die Pairs" and then "DELETEDFIELD" after the delete. It also checks that field 5 still reads "Mint", which pins down that neither action touched the neighbouring field.